Two places have no QR dialog to hand off to a phone or browser. On a club challenge leaderboard, the "explore more" action needs one that opens that specific challenge's public leaderboard page. Account deactivation needs one that points to the account portal's deactivation page. Without them, riders cannot reach these web pages from the app. Each dialog needs a proper title and a readable URL in its message.

The QR dialog view model is built through static factories. Some take a raw URL and use it both in the message and in the QR code, as `CreateGlobalChallengeMoreInfo` does. Others build the URL from the `SydenorUrlProvider` and show a shorter pretty form in the message. I'm adding two more factories. The club challenge leaderboard address has to carry the challenge id, so I build it with `GetPublicUrl(RidersPortalAuthUrl.ClubChallengeLeaderboard.ToPublic(), challengeId)`. I show that full URL in the message, because a pretty form of the bare route would drop the id and send the rider to the wrong page. Deactivation is a fixed route, so I follow the existing pattern: the QR code gets `GetUrl(...)` and the message gets `GetPrettyUrl(AccountPortalAuthUrl.DeactivateAccount)`.

For the club challenge factory I throw `ArgumentNullException` on a null provider. For deactivation, `GetPrettyUrl` is called directly on the provider, so I still need to check whether `GetUrl` already guards against null. A null or empty `challengeId` passes straight through to `GetPublicUrl`, and I should check how that method handles it. The I18n keys `ClubChallengeLeaderboardExploreMoreQRDialogTitle` and `aboutDeactivateAccount` must exist, and callers must open these dialogs. Tests should pin three things: the QR URL contains the challenge id and the message quotes that same URL; the deactivation message uses the pretty URL while the QR code gets the full one; and a null provider throws.